Every time the colours are loaded from settings, the alternate row colours go back to light blue and antique white. This throws away the colour theme the user picked, and it ignores the Custom theme's colours. The alternate colours should keep the chosen theme, and the Custom theme should use the saved custom colours.

Today GetColorsFromSettings sets AlternateColor1 to Color.LightBlue and AlternateColor2 to Color.AntiqueWhite without any condition. Only after that does it read the custom, gradient and progress-bar colours from My.Settings. So any alternate colours a theme has already set are overwritten whenever this routine runs. The Custom theme never shows CustomColor1 and CustomColor2 as the alternates here either. I probably can't just drop the assignments, because before any theme is chosen the alternates would be empty. So I'll apply the defaults only when the colour IsEmpty, which makes them a fallback for that case.

For the Custom theme, I'll copy the custom colours into the alternates after CustomColor1 and CustomColor2 are read, when My.Settings.ColorTheme is "Custom". That way it uses this load's values. The doc comment has to describe this new behaviour. I'd still check that the other themes do set the alternates before this routine runs. A test should pin down three cases: a non-empty alternate from a theme survives a call, empty alternates become LightBlue and AntiqueWhite, and the "Custom" theme yields the saved custom colours.